The loopback test HTTP server (`Escucha`) only handles one request per connection and always answers with `Connection: close`. It also serves connections strictly one at a time. Clients that keep connections alive, open several connections at once, or send `Expect: 100-continue` before a body can stall or fail against it. Tests then hang, or they exercise a different code path than real servers trigger. The server should behave like an ordinary HTTP/1.1 endpoint: several requests per connection, concurrent connections, and the continue handshake. Disposing it must still shut everything down so later tests can reuse the port.

Today the listener thread accepts a `TcpClient` inside a `using` block and reads one request line and the headers. It reads as many body bytes as `Content-Length` says, records the request in `Recibidas`, and writes a response that carries `Connection: close`. Then it disposes the client and goes back to accept. So every connection serves exactly one request, and no second connection is accepted until the first has been fully answered.

That model breaks down with a normal HTTP/1.1 client in a few ways. A client that pools connections may try to reuse the socket, and it finds the socket closed. A client that opens a second connection while the first is still waiting sits in the backlog until the first is done. The worst case is a client that sends `Expect: 100-continue` and holds the body until it sees an interim response. The server blocks reading a body that never arrives, and the client waits for a `100 Continue` that never comes, so the two only get unstuck if the client eventually gives up on the expectation.

I plan to move the per-connection work into its own method, `Atender`, and hand each accepted client to a background thread. The accept loop then only accepts, registers the client, and spawns. Inside `Atender` I loop over requests on the same stream until the request line comes back empty. That is probably what `Linea` yields once the peer closes, since it reads until a line ends and returns what it has. I drop `Connection: close` from the response headers so clients keep the socket. When the headers contain `Expect: 100-continue`, I write the interim `100 Continue` status before reading the body. I could have kept the single accept thread and only looped inside it. But then one idle keep-alive connection would starve every other client, so a thread per connection is the simplest thing that really works for a test helper.

Because connections now outlive a single request, `Dispose` can no longer just stop the listener. Idle keep-alive sockets would sit blocked in `Linea` on background threads, and the client side would keep talking to a server that is supposedly gone. I keep a `clientes` list, add each client under a lock when it is accepted, and close them all in `Dispose` after `l.Stop()`. Closing a socket makes the blocked read throw, and the `catch` in `Atender` swallows that. The list is never pruned, which is fine for a short-lived test fixture, and calling `Close` on an already disposed client is harmless.

There are a few edge cases. The `Expect` comparison is exact and case-sensitive on the value, which matches what clients normally send. `Recibidas` is already locked on insert, and that matters more now because several handler threads may append at once. `Estado`, `Cuerpo`, `Tipo` and `Headers` are read without locks, as before. Tests set them up front, so that should stay acceptable, but a test that changes them mid-run would now race. Any test that relied on seeing `Connection: close` needs a look.

A test should pin down several things. Two sequential requests over one pooled client should both land in `Recibidas` in order. A POST with `Expect: 100-continue` should complete promptly and record its body intact. Several simultaneous requests should all be answered. After `Dispose`, a new `Escucha` should be able to bind port 18765 again, even if a previous client still held an idle connection.